The factory that builds a sidecar-error outcome for a hypothesis round takes parameters named `idx`, `sel` and `error`. These terse names are hard to read at call sites and in IntelliSense, and they do not say what each one fills. I want them to read as the round index, the profile selection and the message. Nothing should change in behaviour.

Today `DesktopHypothesisRoundOutcome.SidecarError(int idx, ProfileSelection? sel, string error)` builds an outcome with `RoundIndex`, `Status = "sidecar-error"`, `Selection` and `Notes`. The name `error` is the most misleading of the three, because the value lands in `Notes`, not in any error field. `sel` also reads poorly next to the nullable `ProfileSelection` it carries. I plan to rename them to `roundIndex`, `selection` and `message` so each name says what it fills. The body and the status string stay exactly as they are. The other factories such as `UnknownProfile` still use `idx`, and I am leaving them alone for now.

Renaming parameters is a source-breaking change for any caller that passes them by name. I need to check the loop service and the tests for named arguments like `error:` or `sel:` and update them. Positional callers are unaffected. There is no new behaviour to test. Existing coverage of a sidecar-error round should still compile and should still show the message in `Notes` and the selection carried through.